Permission checks across the frontend and shared services request `EntityPermission.Write`. These checks need to request `EntityPermission.Update` instead, so that editing and selection rights match the permission level meant for modifying existing objects. This includes the wizard pages that pick communication routes and data languages.

In this helper, two `SelectWithListControlViewModel` pages pass `EntityPermission.Write` as the required permission. One lists `ListCommunicationRoute` filtered by domain type and `OpenAutomatically`. The other lists `ListDataLanguage`. The same `Write` value shows up in many other places: `HasDataPermission`, `HasPermissionForGivenDomainType`, `FilterAllowedDomainObjects`, `HasEntityPermissionForAll`, and a default declaration method's `Permission`. Most of these checks are about modifying existing objects, though one gates creating new ingredients, so the level they should ask for is `Update`. I'm swapping the enum value at each call site and leaving the signatures and surrounding logic alone.

The swap has to cover every place, or the same object would be gated differently from screen to screen. The remaining files still need a look for stray `Write` usages. A test should check that a user who has `Update` rights on communication routes and data languages sees them in these wizard pages, and that a user without those rights does not.